The nested call class for SaveInstructionRevoke in TransactionsSrvClient keeps the caller's user state and the revoke parameter in fields with meaningless hash-like names. That makes Run and the completion code hard to read, and hard to check against the other async operations in this client. Those operations are getting readable field names in the same pass. I want this class's two fields to have names that say what they hold: the caller's user state and the instruction revoke parameter. Behaviour must stay exactly the same. This is purely for readability and consistency.

SaveInstructionRevokeCall holds three public fields. One is the client back-reference, c4dd10d732a11c82fb9c8c3d13f0a358a. The other two are c6e1094addce3a73eb8fc9bb0220ae5c9, an object carrying the caller's user state, and c825515a19c60a431754f59474cc130d2, the InstructionRevokeParamSC. Run passes the parameter field to one of two places, chosen by ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase: either the local InstructionRevokeBLL built from CurrentUser, or the service's SaveInstructionRevoke. The completion code raises SaveInstructionRevokeCompleted with the result, the error, false for cancellation, and the user-state field. None of that logic is wrong. The only problem is that the names tell a reader nothing.

Other nested request classes in this client are being renamed in the same way. In those classes the user-state field becomes UserState and parameters are named after their service argument, such as ExternalMarginInvocationReqParam and InstructionStatus. For consistency I rename the user-state field to UserState and the parameter field to InstructionRevokeParam. I leave the client back-reference field as it is, because the sibling classes leave it alone too. Renaming it would touch every class sharing this partial client, and I want to keep this step narrow. The class is already called SaveInstructionRevokeCall, so it needs no rename, unlike the sibling classes that had hash names.

The fields are public on a private nested class, so only code inside TransactionsSrvClient can reach them. Still, the code that builds SaveInstructionRevokeCall probably sets them with an object initializer somewhere in the client's other partial files, and that code has to change too. I still need to search the whole project for both old field names, so nothing is left pointing at a missing member.

Behaviour must not change. All three branches in Run keep passing the same argument. The exception path is unchanged: the error is not rethrown, reaches the caller through the event args, and is cleared after the handlers return. The user state must still come back unchanged in the event args. If there is a test, it should call SaveInstructionRevokeAsync with a known userState and parameter. It should then assert that the completed event receives the same userState, and that the parameter reaches the BLL or the service. Mostly, though, a clean build is what confirms the rename.